The handler that applies UI-state settings from an incoming message keeps the parsed settings in a local variable named `mDicTemp`. The `m` prefix suggests a member field, and "DicTemp" says nothing about what the dictionary holds. That makes this long block of key checks harder to read and review than it needs to be.

Please give the variable a name that says it holds the UI visibility and enable flags. Nothing else should change: only keys present in the message update their setting, and every other setting keeps its value.

Today the block passes `uiStateInfo` to `JsonUtil.toObject`, asking for `Dictionary<String, Boolean>`, and casts the result. If that result is not null, it checks about twenty known keys one at a time, from `showLive` through `enableHrRecord`. For each key present, it copies the Boolean onto the matching property of `DataManager.GetInstance()`. The comment above says this clearly: absent keys leave their setting alone. The logic is fine. The problem is that the variable it all runs through is called `mDicTemp`. That name reads like a member field, and "Temp" hides the fact that this is the set of UI flags for the session. Every one of those branches repeats the misleading name twice.

I'll rename it to `uiStates`. The name matches the `uiStateInfo` string it comes from and says what the entries are. The variable is declared in this block and used only inside the following `if`, so the rename stays local. Since I'm renaming a declared local, the compiler will catch any use I miss. I'll still search the enclosing method to confirm nothing else refers to the old name.

The repeated pattern invites a bigger cleanup. I could build a table from key names to setter delegates and loop over it, or switch each pair of `ContainsKey` and indexer calls to `TryGetValue`. I'm choosing not to do either here. A table would change how a reader finds where, say, `EnableHrRecord` gets set. `TryGetValue` would touch every branch. Either would turn a change that is obviously behaviour-neutral into one a reviewer has to check key by key. Keeping this to a rename makes the review a matter of confirming that each branch uses the same key string and the same property as before. The key strings, the property names, their order, and the blank lines separating the groups all stay as they are.

The edge cases the current code handles must come through untouched. A null result from `toObject` still skips the whole block. A message carrying only some keys still updates only those properties. Any key the code doesn't know is still ignored. The cast to `Dictionary<String, Boolean>` is unchanged, so whatever `toObject` does with a malformed payload stays the same. That probably means returning null or throwing, which I haven't checked. The closing `}));` suggests this body runs inside a delegate handed to some dispatcher. The rename doesn't affect that, and the variable is captured in no new way.

Nothing else needs to change. No public member is renamed, and the `DataManager` properties and JSON key names stay exactly as they are. So no other code or message producer is affected.

A unit test would be worth having, though it probably needs a seam to reach this handler. It should send a message with only a subset of keys, such as `showLive` false and `enableCreateMeeting` true. It should then check that those two `DataManager` properties changed and that every other flag kept its previous value. A second case should send a payload that deserializes to null and confirm no property changes. Those two cases pin down the contract the comment states, and they should pass the same before and after the rename.